The mobile and hotbar layout code in LocalBattleOverlayUI is hard to follow. It repeats the same right-edge padding as a bare number in several places, uses unclear parameter names, and has doc comments pointing at an outdated file name. Clean it up so the layout math is readable and stays consistent, without changing how anything is placed.

Right now the mobile action zone is anchored at -26 on x. The popup positioning repeats that -26 and subtracts MovilGridW from it. The HP/EXP row's y is computed inline as YFilaArriba + HotbarSlot + 4. Meanwhile PosBoton and PosCaja take parameters with opaque names like hp, id, lp, mn and ms that are really x, y and width. If the right padding ever changes in one place and not the other, the popups would drift away from the grid. So I'll give the padding a named value, MovilPadDer, and use it at both sites. I'll also use a named HP row y, YFilaHp. Both values have to be declared elsewhere in the partial class, where the existing layout values probably live. YFilaHp must keep the old value of one slot plus 4 above the upper row.

In the hotbar builder, the local wFila only aliases HotbarAncho, so I'll pass HotbarAncho directly. The summaries that mention command_ui.cs should name ConfiguracionUI.cs instead. None of this should move any element. A check should confirm that the zone, popups, HP row and hotbar rows end up at the same anchored positions and sizes, with and without HudPrefs offsets applied.